In lv_s3, a quick right, left, right swipe just before the right alley's guide can be misread. The last swipe may count as the alley's turn, or land the runner in the wrong lane. Each swipe there should be an ordinary lane change, and the runner should run on past the alley.

In InputManager, TouchPhase.Began sets isSwipe, fingerStartTime and fingerStartPos, but it does not refresh playerXBackup. Any logic that reads that backup therefore works from a stale x left over from an earlier touch. During quick back-and-forth swipes, that is probably what lets the final right swipe be judged against the wrong position, so it looks like the alley's turn. I will record transform.localPosition.x at every touch begin. That ties the backup to the touch it belongs to, which is simpler than patching up the value later in Moved. A second gap: the userInputDetected latch is cleared only on Ended, so a canceled touch would swallow the next swipe. Canceled should clear it too, and the latch comment should say so.

The test pins this down. It starts run 0, swipes right, left, right about half a second apart starting at 80.4 s, before the guide at 86 s. It then checks that the player's x equals Player.WIDTH, meaning the right lane reached from the middle. After two more seconds, Momo's x is about 0 and the current level is not lv_alley_r.